In the yearly simulation, a heat generator whose sink list in Z_AnlageSenke contains only buffer storage still covers demand directly in the cascade, as if it had a direct sink. Such a generator should cover nothing directly. Its output should go only into its buffers, which then discharge into the demand, so the configured sink assignment is respected.

Today `Deckbar` decides how much a generator may cover from the open rest in hour h. Above its heating limit, the boiler covers only domestic hot water plus process heat. A BHKW that is electricity-led or runs without feed-in covers only as much heat as its electricity fits into the hour's electricity demand. Every other generator covers the full rest. Nothing asks whether the generator has a direct sink at all. So a boiler configured to load only a combi buffer still serves the heating demand directly, and its buffer hardly ever charges.

I'll add a flag on `Laufanlage`, `OhneDirektsenke`. It is set when the context is read from the sink list, and `Deckbar` checks it first and returns 0. That check goes before the boiler and BHKW branches, because those caps must not apply to a buffer-only generator. The generator's power then has to go through the cascade loading into its buffers, which is the loading side. That still needs wiring and a look.

A test should build a boiler whose only sink is a buffer. It should check that its direct cover is zero and that the buffer charges with hysteresis between the on and off thresholds.